The code that turns grid filter conditions into report filters is hard to follow because its local names mislead. Each condition array is called a "temp item". A variable called "type" holds a type-name string, and one called "column" holds a resolved Type rather than a column, right next to a real list of columns. The nearby filter popup code has the same problem with vague names and needless casts. Please give these clearer names so the numeric-column handling is easier to review. Filtering must behave exactly as it does now.

The extension walks options.Filter and skips any entry that is not a List<object>. It casts each remaining entry and reads the field name from position 0 and the operator text from position 1. The value comes from position 2, plus position 4 for "between". It then fills a WebReportFilterDto with the matching FilterOperandType name. The text operators get % wrapping: both sides for contains and notcontains, a trailing % for startswith and a leading % for endswith. Later it looks up each filter's column with First, reads its FieldType string and resolves that with Type.GetType. If the result is numeric and the operator is Like, NotLike or EqualsTo, it strips the % signs and tries to parse the value as a double.

None of that logic is wrong for this task. The trouble is the vocabulary. "tmpItem" says nothing about what the list is, and every branch indexes into it. In the second block, "type" is a string, not a Type, and "column" is a Type, not a column. That block also uses "columns" and "item", so a reader can easily take "column" for an element of "columns". That is the worst spot to be confused, because the numeric check there decides whether a filter is rewritten or dropped.

I will make this a pure rename. The condition array is named for what it is. The FieldType string is named as a type name, and the resolved Type as the column's type. I considered the bigger moves the code invites, such as a small typed model for a condition or a lookup table from operator text to FilterOperandType and wrapping pattern. But either would change the code's shape and make review harder than a word swap. Clear names are what the request needs, and they stay easy to check by eye.

The main hazard in a rename like this is changing behaviour by accident. The null-conditional access is uneven. "=" and the four text operators use ?. on the value at position 2, while the comparison operators and "between" call ToString directly. Each of those forms has to stay exactly where it is in every branch. Otherwise a null value would start or stop throwing in a branch where it does not today. That kind of change belongs in its own piece of work. I also need to check that the new names do not shadow anything. The lambda parameter x and the existing columns list are unaffected, and nothing else in scope uses the new names.

The companion files get the same treatment. In the filter popup, "value" becomes a plural name because it is a list. "vma" and "formIdList" become names that say they hold the raw reflective result and the cast field-values result. The repeated "add" locals in the pivot-column merging become the new column they point to. A redundant IEnumerable cast around Enum.GetValues, pointless temporaries before a return, and needless casts on component attributes and localized captions go away. Those should be equally behaviour-neutral, but I will still compile and run through each touched page.

Tests should confirm that nothing moved. A "between" condition like ["Qty","between",1,"and",10] should still give FirstValue "1" and SecondValue "10", and "contains" with "abc" should still give "%abc%". On a numeric column, a Like or EqualsTo value that parses should still become an equality match without % signs, and one that does not parse should still be dropped. A filter on a field missing from the columns list should still throw from First.